The track segment manager's recenter graph passes every result slot of its uScript actions by `ref`. This covers list access, position and rotation reads, vector math, and the set-int, set-float and set-GameObject helpers. Those slots are pure outputs, and the actions are moving to declare them as compiler-enforced outputs, so this script has to match or it stops building. After the update, every output-only argument should be passed as an output. The list array that `AddToEnd` reads and replaces stays passed by reference. The script should build and recenter exactly as before.

Right now the manager calls each action with `ref` for slots the action only writes. Examples are `AccessListGameObject.First`/`Last`/`Random`/`AtIndex` for the origin, the six position and rotation slots of `GetPositionAndRotation`, and the `Result` of `SubtractVector3` and `AddTwoVector3s`. The same goes for the value outputs of `SetInt`, `SetFloat`, `SetGameObject` and `MultiplyQuaternionVector3`, and the index from `AddToEnd`. Each local is pre-initialised (null, zero, `new Vector3()`) only so it can be passed by `ref`, and then copied into the graph's named locals such as `local_Origin_UnityEngine_GameObject`, `local_OriginPos_UnityEngine_Vector3` or `local_LoopCount_System_Int32`.

The need comes from the action side. The related scripts I'm updating alongside this one show the same switch on the same family of actions: `RemoveFromListGameObject`, `AddToListGameObject`, `CreateGameObject` and `GetIndexInListGameObject` now take their count, index or created object as `out`, while the list array stays `ref`. That probably means the action signatures declare these slots `out`. A `ref` argument no longer binds to an `out` parameter, so every call site in this file has to change its keyword. The payoff is that the compiler now guarantees the action writes each output, rather than the caller relying on whatever value it seeded.

I'm not reworking the graph, for example by dropping the seeded locals or reading outputs some other way. The smallest faithful fix is to swap `ref` for `out` on each output argument and leave every surrounding assignment, event re-registration check and `Out` test as it is. The seeded initialisers become redundant but stay harmless, and keeping them keeps this file in line with the other generated scripts. The one place to be careful is `AddToListGameObject.AddToEnd`. There `local_Array_378_InArray` is genuinely in/out: the action reads the current `RecenterOnLoop` snapshot and hands back a grown copy, so it must remain `ref`. Only `local_Index_378` becomes `out`.

One edge case is worth a look. The comment on the `First` call says Origin becomes null "if nothing is written", because the local starts null. With `out`, the accessor must assign on every path, including an empty list or an out-of-range `ShuffleStartIndex`. So the value on that path now depends entirely on what the action writes. It is probably null or the default, but I still need to check the accessor and possibly reword that comment. `GetPositionAndRotation` behaves the same way when its target is null, since all six outputs are now forced writes. A zero or identity result there would still flow into `OriginPos`, `OriginRot` and the recenter delta as before.

Beyond this file, every other generated graph that calls these actions needs the same keyword change. The remaining callers of `AccessListGameObject`, `GetPositionAndRotation`, the vector math actions and the Set* actions probably exist elsewhere and still need a sweep. A plain build catches any I miss, because a leftover `ref` on an `out` parameter fails to compile.

For testing, the main check is that the project builds. Behaviour should then be pinned to what it was. After a recenter, `LoopCount` and `SplineLength` are zero. `Delta` equals `OriginPos` minus `RecenterOrigin`. Each recentred object's position is rotated about `OriginPos` by the inverse rotation. Adding to `RecenterOnLoop` grows it by exactly one and reports the new index. A case with an empty or mis-indexed shuffle list should confirm what Origin ends up as now that the accessor always writes it.